The pine bomb skill has no effect in a server-run battle. A chaser can fire it, but no bombs appear on the stage, nothing explodes, and no runner is ever downed by it. The wanted behaviour: a chaser who fires the pine bomb skill with a full gauge drops four or five bombs just ahead of itself, visible on every peer. About two seconds later they blow up. Any runner of the other team inside a blast is downed, with the down credited to the skill's user. The battle test suite should prove this end to end.

Today the server's skill judgement only forwards input to the skill data store, and nothing reacts when a skill is actually played. The other side of this work fixes that. The judgement subscribes to `OnPlaySkill`, asks the pine bomb data store to activate bombs at the user's level from its rigidbody, and routes a blast's trigger contact with a player through `ServerSkillHit` on the attack judgement. My part here is the battle test scaffolding and a test that exercises that path the way a real player would.

The scene this test file builds has no pine bomb pool. It builds the UI frame, the item objects and the escape button, so the stage objects would find no pine bomb store, and the judgement's null checks would quietly skip the skill. I need a builder, called next to `BuildItemObjects`, that makes a minimal bomb and blast. The bomb is tagged "Bomb" and carries a trigger box collider. The blast gets an `effect` particle system and a `sphereCol` child: a trigger box of size 7, so it reaches 3.5 m around the blast. The blast also gets a kinematic rigidbody so trigger callbacks fire between it and the unit colliders. I create the store object inactive, set its `PineBomb` and `PineBombBlast` fields, then activate it. Its start-up code probably reads those fields, so they must be filled first. The bomb template and the sphere start inactive, so the templates never act on their own.

The units in these tests are made without their prefab, so they would have no collider for a blast to touch. The companion change to `BattlePlayerUnit` gives such a body one box collider tagged "Player" for both roles. I rely on that rather than adding colliders in the test, so every battle test gets the same body.

I drive the skill through `SkillJudgement.Use` with a real input: button index 3 pressed, after `OnServerDebugSkillGaugeFullCharge`. I avoid calling `ActivateBombs` directly, because the point is to cover the wiring from play to activation to hit to down. I configure entry 0 with the pine bomb skill through `SetSkill`. The meaning of the remaining numeric arguments is unclear to me, so I take them as the setup the store expects. I place the chaser at z 50 and the runner 1.5 m ahead at 51.5.

The test pins down several things. A frame after use there are four or five cloned bombs, each within 9 m of a point just ahead of the chaser. Filtering by "Clone" in the name keeps the inactive template out of the count. Nobody is downed immediately, and still nobody after 100 engine steps, which guards against blasts going off early. Then I run until a down arrives, with a bound of 60, and check three things: the killer reported by `OnDown` is entry 0, member 1 is down, and no cloned bombs are left, so exploded bombs are returned to the pool.

One risk is timing. I am assuming the engine step matches the skill's delay closely enough that 100 steps is safely before the blast and the extra 60 covers it. If the delay is expressed differently, I still need to check those bounds against the bomb's timer. I also still need to confirm that `OnDown` for the target is raised only by this hit path and not by ordinary contact between the two units standing 1.5 m apart.